Controller tests for actions that read or write cookies cannot run on the fake HTTP context. The school controller's selected activity comes from a cookie, and the fake request and response have no cookie collections. Tests need to set request cookies and see response cookies under Mono. Creating cookies must not break the configuration the rest of the test run reads.

Today FakeRequest overrides only RawUrl, and FakeResponse only status, content type and Write. Anything touching Request.Cookies or Response.Cookies therefore hits the HttpRequestBase/HttpResponseBase defaults, which probably throw. I'll give each a plain HttpCookieCollection, created once per fake instance so a test can add the CSBHschoolSelectActivity cookie before calling the action. Then it can check what the controller wrote back. The snag is Mono's System.Web. The first HttpCookie created makes it read configuration as a hosted web app, replacing ConfigurationManager's private configSystem. That would break the test project's own configuration, such as connection strings, for later tests.

Rather than avoid cookies, a static constructor on FakeHttpContext triggers that initialisation once, up front. It saves configSystem by reflection, creates a throwaway cookie with Expires set, and then restores the saved value. Since this mutates process-wide static state, I'm also turning off xunit test parallelization for the assembly, so no test reads configuration mid-swap. Parallel tests sharing the database fixtures are probably risky anyway. A test should pin down two things: a school controller action honouring a request cookie, and database access still working after cookies have been created.